Bank statement parsers classify transactions using two overlapping vocabularies. Some use uppercase categories such as UNKNOWN, CHARGEFEE, PAYMENTORDER, CASHDEPOSIT, WITHDRAWAL, CASHWITHDRAW, EXCHANGE, CHEQUE, INTEREST and FOREIGNPAYMENT. Others use names such as InterestAndCommissions, BankTransfer, Cashless and FeesAndCommissions.

As a result, the same kind of transaction gets a different type depending on which bank's file it came from. Reporting and filtering cannot treat them alike.

All parsers should sort transactions into one small, shared set of categories: other, charge, transfer, cash, postal cheque and interest. The bank-code tables themselves should stay the same.

This parser turns the bank's type text, a 3–4 character code plus "+" and a suffix, into a `BankTransactionType.Value` through one large switch. It starts from UNKNOWN, so any code not in the table stays unknown. It then sorts the listed codes into several buckets:
- the CAAC+G group goes to CHARGEFEE;
- payment orders go to PAYMENTORDER;
- the ATM enquiry-charge codes 762, 764, 772 and 773 go to CASHDEPOSIT;
- a batch of ATM buying charges and similar go to EXCHANGE;
- the withdrawal vouchers go to WITHDRAWAL;
- NTCK+M and CBUJ+M go to CHEQUE;
- the interest and commission group goes to INTEREST;
- postal deposit, admin fee and NCHK+M go to CASHWITHDRAW;
- a final explicit group goes to UNKNOWN.

The trouble is not in any single case. The enum carries two vocabularies side by side, and each parser picked whichever one it liked. Another parser in the project uses InterestAndCommissions, BankTransfer, Cashless, CashTransactions and Cheque for the same codes. Downstream, nobody can group transactions reliably.

I am collapsing onto one smaller set: Other, Charge, Transfer, Cash, PostCheck and Interest.
- UNKNOWN and EXCHANGE both become Other, and the default is Other too.
- CHARGEFEE becomes Charge.
- PAYMENTORDER becomes Transfer.
- CASHDEPOSIT, WITHDRAWAL and CASHWITHDRAW all become Cash.
- CHEQUE becomes PostCheck.
- INTEREST becomes Interest.

I could have kept the finer categories and only renamed them, but the two vocabularies do not line up one-to-one. A coarse shared set is what lets every parser agree.

Merging deposit and withdrawal into Cash drops direction from the type. That is probably fine, since the amount's sign should still carry it, though I want to check that no consumer relied on the distinction. I am keeping each code's assignment as the old bucket implied, even where parsers disagree. This file sends the ATM enquiry charges (762, 764, 772, 773) to Cash, while the other parser sends them to Other, via its old PurchaseSale bucket. Reconciling that is a separate decision. The comments inside the switch still name the old categories, so they read oddly against the new values.

The same mapping has to be applied in every parser that uses these values. In one parser, the detail-text branch compares `TypeId` against the charge value. That comparison must switch to Charge, or fee lines will lose their `LocalText.ChargeDetail` text. The same parser's FOREIGNPAYMENT case becomes Transfer, and SEPA bulk becomes PostCheck. The enum itself changes elsewhere. If `TypeId` is persisted or shown with localized names, stored values and display text still need a look.

Tests should feed representative codes through `SetupTransactionType` and assert the result:
- CAAC+G gives Charge.
- 959+FT gives Transfer.
- 762+FT gives Cash.
- 814+CL gives Other.
- CBUT+M gives Cash.
- NTCK+M gives PostCheck.
- NINT+M gives Interest.
- 506+FT gives Cash.
- CAPD+S and an unlisted code both give Other.

A test on the other parser should confirm that "8930-CHARGES,FEES" still gets its " CHARGE/FEE" suffix.